When collecting the doors, windows and openings hosted on a given wall, the single-floor transfer code compares host identifiers read from a host-id parameter on the wall and on each instance's host. A wall's own identity should be what decides whether an element belongs to it. Today that lookup can find nothing or the wrong elements. Hosted elements should be matched to the wall they actually sit in.

GetBaseWallElements gathers every element of the requested class and category, then keeps those whose host matches the wall. Right now the reference value is read from the wall's HOST_ID_PARAM. For family instances, the candidate value is read the same way from fi.Host. A wall is not itself a hosted element, so that parameter probably is missing or holds something unrelated. If the parameter is absent, get_Parameter returns null and AsElementId throws. Even when both lookups succeed, they compare the host's host rather than the host. The fix is to compare the wall's own Id against hostEle.Id. That is the relationship the method's purpose describes.

The Opening branch is not part of this change. It still needs a look to confirm it compares against wall.Id consistently. fi.Host can be null for unhosted instances. That case would still fail when reading hostEle.Id, and it may be worth guarding. I also update the summary comment so it says elements are compared by element id. A test should place a door and a window in one wall and another door in a second wall. It should then check that only the first wall's elements come back.